The common float parameters used for attack direction correction are read through enum names that no longer match the entries in the common parameter table. Names like "attack target distance" and "dir correct rate" hide what the values do: they set the distances, angles and rate used to correct the player's attack direction, the rate applying while movement input is held. Every read of these five values should use the table's own names, so the code says which parameter it means and cannot silently pick up the wrong entry. Other common parameter reads across the project need the same alignment.

COwnPlayer has five lazily cached properties backed by nullable floats: _AttackDistance1, _AttackAngle1, _AttackDistance2, _AttackAngle2 and _DirCorrectRate. On first access each one calls CommonParameterLoader.Instance.getFloatData with an ATTACK_TARGET_* member of e_CommonParameter_Float and keeps the result. The need is that the enum is being renamed to follow the parameter table's naming, and these five keys take the names that say what they are: direction correction distance and angle for steps 1 and 2, plus the correction rate used while move input is held. The old names suggested target selection rather than direction correction, which is misleading.

I rename each key in place rather than keep the old members as aliases beside the new ones. Aliases would keep the misleading names usable, and the renames in other places show that a name alone can point at the wrong meaning; for example SELL_COEFFICIENT becomes SYNTHESIS_STRENGTHENING_COST_COEFFICIENT and MAP_TRAVEL_SPEED_RATE becomes STAMINA_COEFFICIENT_MISSION. A clean rename makes the compiler flag every leftover use. The caching pattern, the HasValue checks and the property shapes stay exactly as they are. Only the key passed to getFloatData changes.

The rename has to reach every call site at once. That includes chat, the stamina getters, the overhead panel, status caps, knockback, the screen colliders, the PvP countdown and banner, and the MulId dummy model. If any old member is left, the build probably breaks. I still need to check that each renamed member keeps its link to the same table row, whether through its underlying value or through string lookup. Otherwise a property could compile but read a different number. A test should fix that each of the five properties returns the table value for its matching direction-correction entry, with distance and angle 1 kept apart from distance and angle 2. A build with no old member names left confirms the rest of the renames.